In the TipoEnvio.EMail2 branch, the recipient variable is named dp1. The name says nothing about what it holds and makes the mail-building code harder to follow. It should get a name that says it is the teacher recipient of the e-mail. Behaviour stays the same: one recipient, with the same display name and address, and the same dialog.

In the EMail2 case, the code builds an ObdeTro.Envios.EMail with false and creates a DestinatarioEmail called dp1. It fills Nombre with "Profesor: " followed by PrfNombre, PrfApellido1 and PrfApellido2 from the first row of ds, sets EMail from PrfEmail, and adds dp1 to EMail2.destinatarios. Then it shows the dialog modally and closes it. The only problem is the opaque name dp1. It fits the sweep of renames across the project that swaps short names like res, df and Aux for descriptive ones.

I am renaming dp1 to destinatario and not something like profesor. The variable is a recipient object, and the "Profesor" label already lives in the Nombre text. The name is local to the whole switch block, not just this case, and the switch probably has other branches, so I need to check that destinatario does not clash with a variable in the same scope. No other code should need to change. There is no behaviour to pin in a test. A compile, plus a quick check that the dialog still lists the teacher's name and address, is enough.